The WPF client no longer builds against the shared general-purpose parameter builder. The builder methods for area, land type and land use lookups, sign-in and user-log updates now use different parameter names, and the process class still calls them with the old named arguments. The app has to compile again, and these calls have to pass exactly the same values as before. Division, district and thana lists, land type and land use lists, sign-in and activity logging all rely on them, and none of them should change behaviour.

Right now `GetDivisionDistrictThanaList` calls `uimGen1.SetParamAreaInfCodeBook` three times with named arguments `comcod`, `divcod` and `lvlcod`. All three pass "%" as the group and "1", "2" or "3" as the level, which fill `DivisionAreaList`, `DistrictAreaList` and `ThanaAreaList`. It then calls `SetParamLandTypeCodeBook` and `SetParamLandUseCodeBook` with `comcod`. The sign-in path calls `SetParamSignIn` with `comcod` plus `SignInName`, `hcPass`, `TerminalID`, `newPass1` and `newPass2`. The user-log update calls `SetParamUpdateUserLog` with `comcod`, `logbyid`, `logses`, `logtrm`, `trnnum`, `logref` and `logdata`. Every one of these binds by parameter name, so renaming a parameter in `uimLisGeneral` breaks compilation here, even though the types and order may be the same.

The builders now take `CompCode` where they took `comcod`. The area lookup takes `AreaManinGroup1` and `AreaLevel1`. The user-log builder takes the log fields with an `1a` suffix: `logbyid1a`, `logses1a`, `logtrm1a`, `trnnum1a`, `logref1a` and `logdata1a`. For sign-in, only the company code name seems to have moved. The other names still match, so I leave those arguments as they are. I take the names exactly as the builder declares them, including the unusual spelling `AreaManinGroup1`. Correcting that spelling on the caller side would just fail to compile again.

I can see two other ways to do this. The first is to drop the names and pass everything by position, the way the new area code book form calls `SetParamAreaInfCodeBook(comcod, group1, level1)`. For the three-argument area call that would be fine. But `SetParamUpdateUserLog` and `SetParamSignIn` take long runs of plain strings, and a positional mistake there would compile cleanly while quietly swapping a session id with a terminal name, or one password field with another. Named arguments turn any future rename into a build error instead of wrong data, so I keep them. The second way is to put the old names back in the library. The new forms and probably other callers already use the current signatures, so I adapt this file to the library rather than the other way round.

Nothing about the values should move. The area calls still pass "%" and the same three levels. The company code still comes from `CompInfList[0].comcod`. The defaults computed just before the log call stay as they are: the machine name upper-cased when `logtrm1` is blank, and "[NONE]" when `logses1` is blank. The early returns when `GetLmsDataSet` yields null are also unchanged. This is a rename at the call sites and nothing more, and the code should make that obvious.

Other files in the WPF project probably call these same builders with the old names too, so I still need to check every use of `uimGen1.SetParam…` across the project, not just this class. `SetParamSignIn` needs a careful look, because it is easy to assume more of its names changed than actually did. The compiler will point out any leftovers, but only in files that are part of the build.

For verification, a clean build of the WPF project is the first check. After that, the behaviour should be checked directly. Loading the division, district and thana lists should give the same rows per level as before. Land type and land use lists should still populate. Signing in with valid and invalid credentials, and with a password change, should behave as before. After a logged action, a new log row should carry the right user id, session, terminal, transaction number, reference and data in the right columns. That last check is the one most likely to catch a mismatched argument.